The daldator device class reports requests as successful when the device answered wrongly. An upload that is not answered "ok", or a read answered "no" or only "ok", still comes back without a failed result, so callers carry on as if it worked. Loading all parameters also skips each parameter's own load logic, so values are probably never parsed or marked as not loaded. Callers cannot tell whether an upload is in progress and have no short way to read the device ID. Finally, the device images and the device-type checks still refer to the enums and resources through the old UPP namespace.

Today doUploadParam just forwards to SendRequest with the upload flag set, and doLoadParam does the same without it. SendRequest runs under a SyncLock and, after its nested checks of the answer, falls through to a final `Return retVal`. From the surrounding structure, the earlier exits are probably the good cases. That fall-through path is reached exactly when an upload was not answered "ok", or when a read came back as "no" or a bare "ok". Returning retVal unchanged lets whatever result it already carries leak out. Callers such as the common upload class check `xResp.Result = Enums.PortRequestResult.SUCCESS`, so a rejected request can look successful.

My fix is to return, on that path, a new PortResponse that keeps retVal.Answer but has the result FAILED. I keep the answer so a caller can still see what the device actually said. I could push the check down into every caller instead, but the classification belongs where the raw answer is interpreted, and it is the single point every load and upload passes through.

In the function that opens the port and walks ParamList, each supported parameter is loaded with the device's `LoadParam(p)`. That goes straight to the request and bypasses the parameter's own handling. The parameter-side doLoadParam sets the sensor prefix, can load the range first, restores the default command, parses the answer, and calls SetLoadedParam or SetParamNotLoaded. Calling `p.LoadParam()` instead sends every load through that handling, so a bulk load leaves each parameter in a defined loaded or not-loaded state. This now matters more because failed answers really report FAILED. I still need to check that `p.LoadParam()` does not route back into this same loop.

Other code needs to know when a device is mid-upload. For example, a background measurement loop or the discovery code that loads device headers should not treat upload traffic as a normal read. I am adding a small public state object on the device, `Statemachine`, with a boolean `DeviceStateIsUpload`. doUploadParam sets it before SendRequest and clears it in a Finally, so an exception from the port cannot leave it stuck at True. I am also adding a read-only `ID` property that returns `DeviceID.ID`. Unlike the image property, it does not check DeviceID for Nothing, so callers should only use it once the header has been read.

The image selection and the IsDA6000, IsPIController, IsPI6000 and IsPI6000N shorts still use `UPP.Enums.E_daldator_ID` and an unqualified `My.Resources`. I am switching them to `Enums.E_daldator_ID`. I am also fully qualifying the images as `Global.DALDATOR.Core.My.Resources`, so that inside `Namespace Classes` they resolve to this assembly's resources and not to some other `My`. IsDA6000T and any other spots between these properties, and other files that still say `UPP.Enums`, still need a look.

Tests should cover several cases. An upload answered with something other than "ok" should return FAILED with the original answer intact. A read answered "no" should also return FAILED. `DeviceStateIsUpload` should be True while SendRequest runs and False afterwards, including when SendRequest throws. A bulk load should leave each supported parameter either loaded with its parsed value or explicitly marked not loaded. Each daldator ID should map to the expected image, with unknown IDs giving the unknown image.